The endpoints that start immediate irrigation and reset a program's alarm always answer 200 OK, even when the underlying program call fails. Clients are told the command succeeded when it did not. These endpoints should report the failure, with its error message, as a server error.

In both actions the code awaits `progSal.Irrigate(programid, ..IrrigateNow)` or `progSal.ResetAlarm(programid, irrigateDebts)` and then returns `Ok()` unconditionally. The progSal object reports failures through `ErrorCode` and `ErrorMessage` instead of throwing, so any failure is silently swallowed. The caller gets a success response for an irrigation that never started or an alarm that is still raised.

After each call I check `progSal.ErrorCode` against `SytarexServerErrorCodes.NoError`. If they differ, I return `InternalServerError` wrapping an `ApplicationException` that carries `ErrorMessage`. This matches how a failed program call is probably already surfaced elsewhere in this controller, and it is better than throwing. I leave the access-rights handling and the `irrigateDebts` pass-through unchanged. I still need to confirm that progSal resets `ErrorCode` at the start of each call, so a stale error cannot leak into a later request. Tests should cover both paths: OK when `ErrorCode` is NoError, and a 500 carrying the message when it is not.